The project doesn't compile. Several places filter lists with Where and hand the result back as a List without converting it. Some files use LINQ without importing its namespace. The game, its example host and the tests can't build or run until every such spot compiles.

In this file, GetRandomNearCell and the method that collects cells around a hit span both assign cells.Where(c => c.IsHitted == false) straight to a List<Cell2D>. Where yields an IEnumerable, so this is a type error. On top of that, the file has no using for System.Linq, so Where isn't even in scope. The fix is to import System.Linq and end each query with ToList(). The alternative would be to loop by hand into a new list, but ToList keeps the existing style and still allows indexing into availableCells with Random.Range over Count.

The same pattern appears elsewhere. GetDestroyedShips and GetAlivedShips return bare Where results and need ToList. Several other files use LINQ without importing it. A ResetTransforms call on a transform also probably needs to target the gameObject instead. A test should build the project and call these methods to check they return concrete lists. Empty availableCells would still throw when indexed, which I'm leaving as it is.